An employee's payroll details do not hold a standard pay. They record only which payroll categories the employee is linked to, and which of those are user defined. Hours, amounts and pay history entered on the employee card's payroll details screen are not kept once the company file is closed and reopened. I want those details saved from the card: the pay basis, the hourly rate, each standard pay line with its category, hours and amount, and the monthly pay history. All of this should come back unchanged after a reopen, and an employee should never end up with two sets of payroll details.

The details service today is a hand-written class over the database table. Each employee's record carries two lists of category ids, PayrollCategoryIds and UserDefinedPayrollCategoryIds. The record is only created by UpdateEmployeesWithPayrollDetailLine, when a category is first linked to the employee. There is no general insert or update path the card screen could save through. A bare id has nowhere to hold the hours, amount, rate or "hourly" flag that the screen shows for a line. That is the root of the problem: the stored shape is too thin for a standard pay.

I could bolt parallel maps of hours and amounts onto the two id lists. I would rather replace the lists with real line objects on the details. Each line carries its PayrollCategoryId, PayrollCategoryType, IsUserDefined, IsHourly, Hours and Amount, and gets an id when stored. One data class implements every line interface, and its PayrollCategoryType says which kind it is. I will also derive the service from StoreService<IEmployeePayrollDetails, EmployeePayrollDetails>. That gives GetNewItem, InsertItem and updates through the same path the other entities use, plus a place to validate. UpdateEmployeesWithPayrollDetailLine then works on Records and StandardPay. It removes the category's line from employees being unlinked, and adds a line only when none with that category exists yet.

On the UI side, the screen needs line facades over these objects. An hourly line recalculates its amount as hours times rate, rounded to two places, whenever its rate changes. The screen also needs a binding list that mirrors adds and removes straight into the details' StandardPay list. Without that mirroring, lines added on screen would never reach the stored record. Validation must refuse a second details record for an employee who already has one. The controller also has to reload the registers and standard pay from the stored record in edit mode.

Edge cases I want to keep honest:
- A user-defined line's amount is entered on each pay, so it must not be overwritten by the card's values.
- A later change to the hourly rate on the card must not wipe the month amounts already saved in the pay history.
- A tax line still gets a history row, but with only zero month amounts.
- The order of lines should survive storage, because the screen lists them in that order.

The test builds an employee with a "Base Hourly" wages category and a tax category. It adds an hourly line of 38 hours at 30, which must come to 1140, then adds a tax line and saves. After a reopen, edit mode must show an hourly pay basis and the two categories in the same order. Resetting must yield two registers. The test then sets the first register's first month to 2280, changes the rate to 31 and saves. After another reopen, the calculated pay history must show 2280 for the wages category and all zeros for tax. Finally, inserting a second details record for the same employee must throw HuxleyValidationException.